The item tests build their own global parameters object and register it on the side, so they don't run against the parameters the game world provides. The world also gives weapons no default attribute-scaling table. Each test that shows a scaling weapon has to make one up, with its own amount and colour per grade. The world should supply a sensible scaling table for every grade, and the tests should read the same parameters the world uses. That way the preview panel is checked against real defaults and not against a one-off table.

Today the `Parameters()` helper creates a fresh `GlobalParameters` with `ScriptableObject.CreateInstance` and registers it under "Internal/Global Parameters". Its item parameters are empty, so `F11_ItemPreviewPanel` fills `weaponScalingDatas` by hand. That table has a single row: grade A at 50, shown in green. The expected damage and the scaling text ("+60", `#00FF00`) depend on that invented row. The world's own parameters are never involved, so a gap in the world setup goes unnoticed.

I'll have the world define the scaling table once, in the method that builds its global parameters. It gets one row for every value of the `ScalingFactor` enum. Each row's `factorAmount` is the grade's own numeric value read as a percent, and every `factorColor` is white. Covering every grade means no weapon falls through to a missing row. Deriving the amount from the enum avoids a hand-kept list of numbers that could drift. Then `Parameters()` simply returns `World().parameters`, keeping only the localisation term setup. I'm also dropping the per-test override and the explicit `FreshInventory()` call in F11. Whether `World()` already covers that reset, or the test doesn't need it, still needs a look.

With the world's row for grade A, the scaling term and total damage change. The test should now expect damage "66" and scaling text "<color=#FFFFFF><b>A</b></color><size=12>(+54)</size>", with the requirement and sprite parts as before. The test still pins the item name with its upgrade suffix, the localised type, the weapon data carrier being active, and the icon sprite. Other tests that call `Parameters()` now share the world's object, so any of them that mutate it probably need checking for leaks between tests.